In room 5, after the player bakes the pie in the oven, zooming out and then reopening the oven makes the baked pie disappear, even though it has not been taken yet. That leaves the puzzle stuck, because the pie can no longer be collected. Reopening the oven zoom should show the oven open with the baked pie still inside, until the player picks it up.

Stage5 tracks pie progress with bPieCutFlg, bItem5SetFlg and bPieSetFlg. When the oven zoom is built, it handles the case where the pie is set but not yet baked by creating the Pie prefab. The baking coroutine swaps the pie sprite to bg11_ZmOven_Pie3 and creates PieBaked, but nothing records that the bake has finished. On re-entry the zoom setup has nothing to go on, so the baked pie is never rebuilt. I could try to infer "baked" from other state, such as goPieBaked being non-null. That object is created under the zoom panel, though, and probably goes when the zoom closes, so it is not a reliable record. A dedicated bPieBakeFlg, set in the coroutine right where PieBaked is created, is clearer. I will also extend the summary comment on the flags to cover it.

In the oven setup I need a branch for bPieBakeFlg with item6GetFlg still false. It shows the open oven cover sprite and sets the oven button argument to "Close" so the next tap closes it. It also recreates Pie with the baked sprite, plus PieBaked. The item6GetFlg check keeps the pie from coming back once it is taken. The test drives the full sequence through the bake and checks that PieBaked(Clone) is present. It then zooms out and back into the oven, checks the pie again, and asserts there are no errors.